Opening an article in a module that has related articles switched on currently fails, because that feature was never built. When the setting is on, the article view should show a "Related articles" heading with links to the related articles that readers are allowed to see, and leave out unapproved or otherwise hidden ones. Articles with no related articles, and modules with the setting off, should show no block and no heading.

Right now RelatedArticleList just throws NotImplementedException("Related articles"), and the view has no handling for a [RELATEDARTICLES] token, so the part cannot render. I'll load the list from LanraVexNews_RelatedArticles joined to LanraVexNews_Articles, filtered by NewsDataController.VisibleCondition. Reusing that shared condition, rather than writing a separate visibility filter, keeps related links consistent with what the module shows elsewhere. I'll order by the relation's Position, then by PublishDate descending, and map each row to a RelatedArticle with an empty category list. The view then replaces [RELATEDARTICLES] the same way it replaces [DOCUMENTS] and [ARTICLELINKS]. While rendering the part template I also have to fix how the detail and footer sections are sliced out. The closing marker is searched for from the start of the string, so the computed length comes out negative, which probably throws. Searching from tokenIndex instead fixes that.

In the tests, the fixture is shared across the class, so the constructor should clear the documents, links and related-articles tables to keep each test independent. The new test relates article 2 to articles 1 and 3, where 3 is presumably the unapproved story. It should check that the heading appears, that "Older story" links to article 1's URL, that the unapproved title is absent, and that a module without the setting shows no "Related articles". The existing no-parts test should turn the setting on, to pin down that an empty list still renders no heading.